The function panel builds its custom "open" entries from the folder submenu control. That control is moving to hand out those items through a general list interface rather than a concrete List, and the panel has to keep building the same entries without breaking.

Right now the panel creates a FolderSubmenuControl with the same isTransparent flag as itself. It stores the result of InitCustomOpenItems in a List<FolderSubmenuControl.FolderOpenTypeButton>, then walks it with foreach and adds one AllFunctionItem to AllFunctionList per button. If InitCustomOpenItems is widened to return IList, which is probably the plan, assigning that to a List no longer compiles.

The panel only enumerates the result, so declaring the local as IList is enough. I don't want to cast back to List, because that fails if the control returns some other IList. I also don't want ToList, which copies for no gain. An empty result still adds nothing, and the order of entries follows the returned list as before. Any other callers of InitCustomOpenItems that store the result in a List need the same look. A test should check that AllFunctionList gets exactly one entry per custom open item, in the same order.